The news 6 station's lot-size check asks only for 90 m along z, treating the 89 m footprint as if it were centred on the lot centre. It isn't. So a lot can pass the check while the station still spills past one edge. The check should reject any lot where the station would not fit around the lot centre.

Right now the fit test compares availableZ, the sidewalk span minus 20 then divided by U, against a fixed 90 m. That number is the 89 m from the yard wall to the north wall plus a metre of slack. The footprint runs from YardS, which is negative, up to N relative to the lot centre. If one side reaches farther than the other, the longer side needs half the available span. The real requirement is therefore 2 × max(N, −YardS), not the total length. Only when N equals −YardS does this reduce to the total length.

I will compute the bound from N and YardS with Mathf.Max rather than bumping the constant. That way it stays correct if either wall moves. I leave the 29 m x requirement alone, since the comment ties it to the 28 m building width. One thing to check is that no other code still assumes 90 m. A useful test is a lot whose z span is between 90 m and twice the farther reach: it should now be rejected and log the warning.